The shop menu code is hard to read because of misleading and misspelled names. The bait page's equipment panel is called as if it were a fishing-rod panel. The paging methods on the equipment panel are called arrow1 and arrow2, which say nothing about direction. Rod purchase helpers are spelled "Roid". Button lists are spelled "Buttin". A lock helper reads "Clock". Please rename these to accurate, correctly spelled names across the project, including the scene-building code that wires fields by name. Menu behaviour should stay exactly as it is.

In MenuShop the serialized MenuEquiped field for the bait page is named Page3FishRodPanel. It sits beside Page2FishRodPanel and the GameObject mPage3BaitPanel, yet every use of it is bait-specific: Key1Page3Bait, Key1Page3BaitEquip, the Bait branch of Key2Shop, Page3BaitArrow, and the bait path of Key1Page1Shop. The name is a copy-paste leftover and reads as if the bait page drives a rod panel. I'll rename the field to Page3BaitPanel so it matches mPage3BaitPanel and the methods around it. While I'm here I'll give MenuEquiped's arrow1 and arrow2 names that say what they do. Page2RodArrow and Page3BaitArrow call arrow1 when direction == 2 and arrow2 otherwise, so arrow1 becomes NextArrow and arrow2 becomes PrevArrow. The call sites keep the same mapping, so behaviour doesn't change.

The cost of renaming a serialized field is the data that refers to it. Both scene builders, the main menu one and the fishing one, set MenuShop fields through a string-keyed Set helper using "Page3FishRodPanel". That string must become "Page3BaitPanel", or the assignment probably fails or silently leaves the field null. I also need to check for saved scenes or prefabs that hold the old serialized name. If any exist, a FormerlySerializedAs attribute would keep them working. If the scenes are always rebuilt from code, updating the strings is enough.

Other renames belong in the same pass so the cleanup lands together. In MenuEquiped, GetRoidPlayerPrefs and setRoidPlayerPrefs become GetRodPlayerPrefs and setRodPlayerPrefs, and I'll update each caller. On ButtonMove, the ButtinImage and ButtinGameObject lists become ButtonImage and ButtonGameObject. That touches the scene builders, and the fishing one also uses pb.ButtinImage[1] to wire GameSettingManager. SetButtonNotClock becomes SetButtonNotLock in the checkpoint code. None of these are serialized by string in the code I'm touching, but I'll search the project for any remaining old spellings before I finish. The PlayerPrefs key "buyFishRodArray" keeps its value, so existing saves still load.

A useful test builds both scenes and asserts that MenuShop's Page3BaitPanel is non-null and is the bait MenuEquiped, not the rods one. It should also check that Page3BaitArrow(2) calls NextArrow and any other direction calls PrevArrow on that panel.